Tapes saved with the Freeze Machine on the C64 are not recognised today. The standard loader reads their boot file, but the blocks that boot file's reader then loads are left unread, so the tape shows large unread stretches and the program is never recovered. The reader is the same one the Freeze Frame tape support already recognises. Those blocks should be found, read to the addresses the boot file asks for and listed as files, so that these tapes can be reported, exported and cleaned like any other.

FreezeFrame already knows this reader. It keeps byte patterns for the reader's fixed code: the interrupt routine, the store loop and the call sequence. It also has a Reader function that scans a memory image between two bounds. That function takes the timer value, the value the interrupt exclusive-ors the high byte with (found 15 or 13 bytes into the match, depending on which interrupt form was matched) and the two sync bytes, and returns them as a FreezeMachine.Reader. All of this is private to FreezeFrame. A Freeze Machine boot file carries the same code in an ordinary CBM program, so the new loader needs the same recognition, applied to the boot file's contents instead of a tape header.

I could copy the patterns and the scan into the new loader, but two copies of one reader's fingerprint would drift apart. So I make Interrupt, Store, Call and Reader internal and call them from the Freeze Machine code. StackInterrupt and the rest stay private, because I only need the plain interrupt form there for now. Because Reader compares the pattern string it is given against Interrupt by value to choose the offset of the exclusive-or byte, I can pass FreezeFrame's own constant or an equal copy. The new loader also needs the machine's clock from LoaderReading to time the waves, so that class gets a public Clock.

Edge cases: a boot file that matches the interrupt routine but has no usable calls gives no blocks. Each block must be searched only after the previous one and before the next file. Blocks another loader already took must be skipped. A test should build a tape with a boot file holding this reader and its calls, followed by blocks with a run of 0s and the two sync bytes. It should check that each block lands at its call's addresses with no check byte. FreezeFrame's existing tests should still pass unchanged.